The technical analysis's reasoning loop should keep the panel views a tool returns, alongside photos, and show them to the model. Today a panel vision result has only its status, JSON, raw image and media type. It cannot be handed to that loop the way a photo is: no name, no caption, no clear answer to whether an image is attached.

Today PanelVisionResult is a bare record of Status, Json, an optional Image and a MediaType that defaults to "image/png". RunToolAsync's Seen helper already passes a view on only when Image is non-empty. The Turn now carries a Vision collection of views and photos for the reasoning loop. That loop probably expects each shown item to give its bytes, a short label, a caption after the label and a way to ask whether an image exists. I'd rather give the record those few members than wrap it in a separate adapter type, so a panel view can sit in the same collection as a photo.

Image may be null, so the bytes member returns an empty array instead of null. The image check resolves at once from the length, with no fetch. The caption is " (" + Status + "): " + Json, meant to follow the label "view". Tests should pin that exact caption text, empty bytes for both a null and an empty image, and a false image check in both cases.